The generic list cell models live only in the Sense app, so other apps cannot reuse them. They should come from the shared Core UI library, with only Sense-specific cells kept locally. The support page, including its general FAQ entry, must keep working.

The support view model builds its FAQ entries as GroupedListButtonCell instances. Today it gets them from the Sense cell models namespace. Once the generic cells move to Ixdalin.Mobile.Core.Ui.Models.CellModels, this file needs that namespace imported. I keep the Sense namespace import too, because Sense-only cells stay there and now derive from the core base types. The general FAQ button passes FaqEnum.General as its command parameter. That member is probably renamed to GeneralSense elsewhere in this work, to tell it apart from the general FAQ of other products, so the parameter has to follow the rename. Otherwise the build breaks, or the wrong FAQ opens.

Elsewhere, CommandOnClickParameter is now probably typed as object in the core cell. That is why the language view model switches from == to Equals: == on an object compares references. The same point is worth checking wherever the parameter is compared. A test should pin down that tapping the general FAQ entry navigates with GeneralSense.